When a device asks for a password and the user types a wrong one, the device should ask again with the next attempt count, and the media sync window should show the password page again. If the window happens to be busy at that moment, for example while it paints the overlay, the second prompt can be lost: another page stays on screen and the user cannot retry. The password page should come back every time the device asks, and a test should cover this retry path.

ShowView decides whether to switch by comparing the requested page with _tabDeviceStatus.SelectedTab. Off the UI thread the switch goes through InvokeHandler, which probably only queues the assignment. So when the UI thread is busy, SelectedTab still holds the old page. After a wrong password the view moves away from the password page, but that switch is still waiting in the queue. The device then asks again, and ShowView(password) sees SelectedTab still on the password page. It treats the call as a no-op. The queued switch then runs and leaves the wrong page showing, so the second prompt never appears.

I want to compare against the page last asked for, not the page the control reports. I'll keep that in a new field, _shownTab, and set it just before queuing the selection, then use it where SelectedTab was read. Forcing every switch through a synchronous invoke would also work, but it risks blocking, or deadlocking, a worker thread while the UI thread is busy. The "already showing, keep the pending delay" rule still holds, now based on the requested page. The field starts null, so the first call always switches. The comment on ShowView needs updating to say "showing or asked for".

The existing test only checks a single correct password, so I'm reworking it. The device is added with maxattempts=3. The test submits "wrong" and then posts a one-second Sleep onto the form's message loop so the window is busy when the second request arrives. It then expects the prompt for attempt 2 before sending "secret". Under Mono a hidden page still reports Visible, so finding the pane is not enough. The helper must wait until the password page is the selected tab and the label reads the attempts text for the expected attempt of 3.